In the GoodWe site generation limit settings reader, the intent branch converts the generation soft limit with a long null-check-then-convert expression. It is noisy and harder to read than it needs to be. It should be simplified while behaviour stays exactly the same.

For the Intent source, the reader builds a MinMaxValueDto from softLimitMin, softLimitMax and the intent's GenerationSoftLimitVA. Right now it uses an explicit ternary. It checks whether DeviceSettings?.Intent?.GenerationSoftLimitVA is not null, then reaches through DeviceSettings.Intent.GenerationSoftLimitVA.Value to call AsInt(), and otherwise passes null. Because of the .Value access, the property is probably a nullable value type. The null-conditional chain already yields null when DeviceSettings, Intent or the limit is missing. So ending the chain with ?.AsInt() gives the same nullable int in every case and drops the repeated path.

I'm keeping AsInt() and not inlining any cast, so the conversion semantics don't change. Only this intent line needs the edit. The Reported branch builds its value separately, and I still need to look at it to see whether it would benefit from the same tidy-up. A test should cover three cases for the intent source: a null DeviceSettings, a null Intent and a null limit should each give a null value, and a present limit should give its AsInt() result.